The encoder classes no longer compile against their shared base classes. The EAN/UPC, composite, GS1 QR Code, Pharmacode 2D, HIBC and ISBT 128 Data Matrix encoders read settings and call helpers that the bases do not provide: module size, bar layout, the EAN check digit, add-on and supplement values, text access, raw-text mode and the QR "no zero quiet zone" setting. The library must build again and behave as before. Features with no encoder yet (the EAN/UPC add-on, GS1 element-string checks, ISBT 128 data structures) should fail with a clear not-supported error instead of producing wrong symbols.

At present the base classes in this file mostly hold settings. BarcodeRendererBase keeps the Data Matrix encoding, the structured-append file id and the dot-module flag. BarcodeBase2 keeps the Aztec format, module size, message id and reader initialization. InputProcessorBase keeps the QR mask and version and overrides Validate. EanUpcBase keeps the supplement, the GS1 flag and the composite flag. AddOnValidator and Isbt128Tables have little more than their setters. The derived encoders expect much more: accessors for the stored values, helpers over the text, a way to swap the bar collection, and the GS1 and ISBT routines. Because these members are missing, the build fails. Other files are also moving their overrides to Validate and IsEnabled, and their add-on calls to SetText and Encode, so I have to check that those line up with the base virtuals.

I will add thin members that forward to what the bases already have. I will not rename every call site across the encoders, because the callers are spread over many files. Several of them use names whose meaning is unclear from the name alone, such as cdj, cdf, ccv, cdb, bca, cdl, cdh, cdi, asr, ari, ara, aky, akz, akx and alb. Matching those names where they are called changes the least code. I will put a comment on each one saying what it returns.

Most of the accessors are direct forwards. GetModuleThickness returns the stored module size. GetMinimumModuleSize returns GetExtraSpacing. Its comment has to say it is the bar-width reduction, because the name suggests something else. RenderContext and GetLayout both return GetRenderState, and AddBars calls SetRenderState. GetCode, SetBarText and IsNumeric wrap GetText, SetText and IsAllDigits. SetHumanReadableText calls SetResult. In EanUpcBase the check digit forwards to CalculateModulus10Checksum, which uses weights 3 and 1 counted from the right. I will give it two names, cdl and ComputeCheckDigit, because both are called. The digit-pair tests are simple: one is true for 1 or 7, the other for 2 or 8. Those are the pairs that the automatic bar-width adjustment changes by a thirteenth of a module.

Some things have no encoder behind them yet. These are the 2- and 5-digit add-on, the GS1 element-string check, FNC1 form and compaction, and the ISBT 128 structure tables and check character. Each of these throws MissingEncoder.NotSupported with a message naming the feature, so a caller gets a clear error rather than a malformed symbol. InputProcessorBase gets an empty virtual ProcessInput, which the GS1 QR Code handler overrides to check and convert its text first.

Some details need care. The raw-mode flags and noZeroQuietZoneAllowed are only stored here, and I need to check whether anything reads them when encoding. IsNumeric on empty text depends on how IsAllDigits treats an empty string, which I still need to look at. IsNotEmpty covers both null and empty. The Pharmacode 2D fields _numberOfDigits and _columns start at zero, so the renderer must set them before use. The ISBT properties throw as soon as they are read, not when a value is indexed. Any static initializer that touches them would therefore fail at load time, and I should make sure none does.

Tests should confirm that the whole solution builds and then pin down the following:
- The check digit is correct for known EAN-13 and UPC-A codes.
- The digit-pair predicates return true only for their two digits.
- AddBars followed by GetLayout returns the same collection.
- SetHumanReadableText changes the shown text.
- IsNotEmpty returns false for both null and empty strings.
- The add-on, GS1 and ISBT 128 entry points throw the not-supported error rather than returning something.